Exporting mail to a PST writes the same message more than once. The duplicate check compares a hash stored on each exported mail with a hash taken from a fresh copy of the incoming message. That stored hash is taken before the mail's details are filled in, and the date search uses a date the new mail does not have yet, so repeat exports are not recognised. The export also fails outright when the message file path is empty or the file is missing. Repeat exports should be caught reliably, and a missing file should not crash the export.

In the duplicate check, a scratch item, objEmailResultFilter, is added to the folder and filled from strRDOFilePath with Import. Its hash comes from GetNoteMD5Hash and is compared with items found by a Restrict on ReceivedTime. But the date string ConsDate is built from objRDOEmail.ReceivedTime. objRDOEmail is the item being written, and its fields are probably only filled later, in the "Importing Mail Item" region. So the search likely runs against an unset or wrong date and finds no real match. The same timing hurts the other side. The SysUserProp user property is set to GetNoteMD5Hash(objRDOEmail) before that region runs, so the stored hash describes an empty or partial item. It can never equal a hash taken from a fully imported copy.

The fix has three parts. I will build ConsDate from objEmailResultFilter.ReceivedTime, which is already filled from the source file at that point. I will move the hash and user-property block to just after the import region, so it hashes the finished mail, before the Sensitivity handling. I will also guard Import so it runs only when the item is non-null, the path is not empty and File.Exists is true, which stops the crash. I am not changing GetNoteMD5Hash itself. The fault is when it is called and on which item, not how it hashes.

Some edge cases still need a look. When the guard skips Import, objEmailResultFilter stays blank, so its hash and ReceivedTime mean little. I also need to check whether the scratch item is deleted from the folder afterwards and what happens if objEmailResultFilter is null. A test should export the same message twice and expect the second export to be reported as already exported. It should confirm that the stored SysUserProp value equals the hash of an imported copy of the same file. It should also confirm that an empty or missing file path does not throw.